The Ludo menu and board now run on the shared game manager, and they read the player record by Ludo's field names. The player details class lacks those names and fields: user id, login type, KYC approval, win and loss totals, mobile verification, image URL, coins and bonus. Ludo code that uses them cannot compile or work.

PlayerPersonalDetails already holds four of these under the poker-side names. IsOtpVerified holds verification and userProfileImageUrl holds the image. The gamePoints array holds TotalCoins and Bonus as strings. Copying these into new fields would create two sources of truth that drift apart. So I am adding properties that read and write the existing storage: isMobileVerified, imageUrl and coins. I am leaving bonus read-only. Ludo probably only displays it, and that keeps Ludo code from writing the Bonus slot. The data that has no existing home gets plain fields: userId, loginType, isKycApproved, totalWin and totalLoss.

The properties index gamePoints, so they throw if gamePoints is null or shorter than the enum. I still need to check where it is first set. JsonUtility serializes only fields, not properties, so saved data stays as it is. The manager's CheckUserVerification and SetUserId rely on isMobileVerified and userId. A test should pin down that setting coins changes gamePoints[TotalCoins], and that isMobileVerified mirrors IsOtpVerified.